Two small helpers in the HostAPIWebserviceAuto code, ClearData and GetServiceObject, declare a local variable only to return it on the next line. This adds noise and trips style analyzers. Simplify both to return their values directly, with no change in behavior.

ClearData declares an OperationResult named result, builds a service object through GetServiceObject, assigns the outcome of Clear_Data to result and then returns it. GetServiceObject creates a HostAPI_StateFree with an object initializer that sets Url and a Timeout computed as the total milliseconds of a six-hour TimeSpan, stores it in hApiSvc, and returns that. In both cases the local is never read for anything except the return, so it adds nothing. This is a readability and analyzer cleanup, not a bug fix.

I'll return the Clear_Data call and the initialized object directly. The arguments, the Url assignment and the Timeout expression must stay exactly as they are. I'm keeping the hApiSvc local in ClearData because it names the service object the call runs on. No caller or signature changes. There is nothing new to test. Existing tests that call ClearData or check the service's Url and Timeout should pass unchanged, and that is enough to confirm the behavior holds.